The chat screen connects its socket to an address written into the view model, so it can't be pointed at a local or test server the way the API calls can. The chat address should come from the same configurable setting, defaulting to this machine.

When the view model starts the chat, it calls View.ConnectSocket with a literal address and a JSON payload of UserData, SenderId and FullName. That literal means tests and devices can't redirect the socket to a server they start. I'm reading the address from AppConstants.ChatServerUrl instead, a settable static in LorraVik.Core with a local default. It sits next to ApiBaseUrl, which the API URLs are built from. Only the address changes; the payload stays the same. The new value is a ws:// URL, not https, so I probably need to check that the platform ConnectSocket implementations accept that scheme.

The constants no longer come from LorraVik.Core.Utils, so I'm dropping that using here and in the sibling view model. The platform check also moves from MyOS.Android to OS.Android. Other references to the old enum and namespace still need a look. A test should set ChatServerUrl and confirm ConnectSocket receives that value.